The PromotionTargetFeed and PromotionTargetHistory entities have id-based constructors that expect the Id type from the SalesforcePartner namespace. Across the entity layer, Id is being unified on a single connector-level type. These constructors should accept that shared Id so callers do not have to juggle two incompatible Id types.

At the moment, the PromotionTargetFeed and PromotionTargetHistory constructors that build an entity from an existing Id take global::PelroLor.G4S.SalesforceConnector.SalesforcePartner.Id and pass it to base along with the type name. Other entities are moving to PelroLor.G4S.SalesforceConnector.Id: PartyConsentChangeEvent's constructor and an Id alias in another entity file now point there. That probably means the base constructor's expected type is changing as well. If so, leaving these two on the old type would either fail to compile or require a conversion.

I'm keeping each constructor the same in every other way. The string passed to base stays the same, and so does the fully qualified global:: form. I only swap the namespace, which keeps this generated-style file consistent. I still need to look for any remaining references to SalesforcePartner.Id elsewhere. A test should construct both entities from a connector Id and check that the entity type name and the Id carry through.